The admin-shell test that opens every menu entry is hard to read. Its link-collecting loop spells out the full regex namespace and builds a list it doesn't need. I want it simplified so it plainly walks the menu links while still checking that each page opens without an error or a chart data feed.

Right now the test fetches weblogin/index.aspx and matches every href that targets "main", using a fully qualified System.Text.RegularExpressions.Regex. It projects each match to its first group with Select, materialises that with ToList, and loops over the strings. For each one it fetches the page and asserts that it neither contains "出错了" nor starts with '{', using the link as the failure message. The projection and list only exist to turn matches into strings. The loop also probably leans on LINQ being usable over MatchCollection, which depends on the project's imports and target framework.

I'll import System.Text.RegularExpressions and iterate the MatchCollection directly with an explicitly typed Match. That avoids depending on LINQ. It also works whether or not MatchCollection exposes a generic enumerator. Inside the loop I read link.Groups[1].Value both for the URL and for the assertion message, so a failure still names the offending link. The pattern, the two page checks and the "weblogin/" prefix stay the same, so the test pins down the same behaviour.